Two things about vault sessions need to be right. First, changing the password, swapping the keyfile or re-encrypting the vault must not lock out devices that are already enrolled for device unlock. Whatever the credentials become, a device enrolled before the change should still open the saved vault, and only the new credentials should work. Second, locking a session while asking to keep its changes currently goes through even when those changes were never saved, so edits can quietly disappear. That lock should be refused until the vault has been saved and the save confirmed.

Today, TryLockSession with discardChanges: false on a freshly created, never-saved session succeeds and reports a summary with Dirty set to true. The session is gone after that, so the unsaved state is lost even though the caller asked to keep changes. The fix is to refuse the lock while the session is dirty. The caller must export the vault, pass its SaveToken to ConfirmPersisted, and only then lock. At that point the summary should report Dirty as false and VaultSettings should fail, because the session no longer exists. The existing test encodes the old behaviour, so I am rewriting it. It should first assert the refusal and that the session still answers VaultSettings, and then assert the lock after the confirmed save.

The credential side needs checking against device unlock. RekeySession, ReplaceSessionKeyfile and ReencryptSession should only change how the vault key is wrapped by the credentials. They should not generate a new vault key. If any of them replaces the key, a device enrollment taken earlier can no longer open the vault. I still need to look at each path to confirm which ones touch the key.

The test chains all three operations after enrolling a device and approving a second one through a request code. It then pins down four things. The old password fails. The new password fails without the keyfile. The new password with KeyfileA opens the vault. Both UnlockSessionWithDevice with the stored enrollment bytes and UnlockSessionWithEnrolledDevice still succeed. Sync already deals with copies whose credentials differ, through CredentialWrapConflict, and that fits with the vault key staying fixed while only the wrap changes.